After the shared error handler and the listings search repository changed their signatures, this view model no longer compiles. Its calls to report a failed next-page fetch and to look up the nearest listing need to match the new signatures. The user-visible behaviour should stay the same.

The view model calls HandleUnexpectedApiError with the named argument displayToastMessage in two places. One is the else branch when fetching the next page of recent listings fails. The other is the catch block, after the error is logged. The handler now takes showDialog, the same name the map view model is moving to, so both calls switch to showDialog: true. I still need to check that the handler presents the error the way this screen expects, since the old name suggested a toast.

GetNearestListingSummary is called with only savedFilters. The repository now takes a cancellation token, probably as a required parameter, since the other view model also has to pass one to GetListings. This method has no token of its own to forward, so I pass System.Threading.CancellationToken.None, fully qualified rather than adding a using. Threading a real token through would be a larger change than needed here. Tests should pin down three things: the build succeeds, both failure paths still surface the error through the handler, and ClosestProximalProperty is still filled from the repository result.